Two LAN tests in LanTests, the race-start test and the test where the host's connection closes, each spell out the same long run from the lobby into the host's room: execute the lobby, wait for a server, click connect, wait for the client room level, set up the room UI, and wait until the host logs the client joining. The duplication makes the tests harder to read, and any change to how a client joins has to be made twice. The join should be written once and shared, with both tests behaving as they do now.

Today both HostStartsTheRaceBothLoadTheTrackAndTheRaceStartsOnBothSides and ClientLeavesTheRoomWhenTheHostsConnectionCloses open with the same six steps. They execute Lobby, wait until NetworkManager.Instance.AvailableServers is non-empty, queue a click on "Connect To Server", wait for "ClientRoom_zh-Hans" to load, execute Room plus the ClientRoomUI add, and wait for m_Host to log "recv MsgClientJoined". The copies are identical, so the natural move is a private helper on the test class. Its name should say what it brings about, which is being in the host's room with the join confirmed.

The race test also registers a MsgStartRace handler with NetHandlerRegistry before the lobby steps. That registration belongs to that test alone, so it stays in the test and stays ahead of the helper call. If it moved after the join, a start message could come in before the handler is there. The comment about the lobby's loading screen describes the race test, not the join, so it stays on that test. The helper gets its own short comment. I don't turn the whole lobby-to-room flow into a shared setup for the class, because other tests in the class probably stop at the lobby or the online game scene and shouldn't pay for a join.

Nothing outside the class needs changing. Each test's assertions stay the same, so the checks that matter are still there: after joining, the host logs the client join, and then the race starts on both sides or the client goes back to the online game when the host quits. Both tests passing unchanged is the evidence the refactor is right.